When an SSIS component's error output is attached, error rows sometimes go to the wrong output or fail. The buffer chosen for the error output has to be the one that belongs to that output, whatever order the outputs come in.

Right now the code gets errorOutputID and errorOutputIndex from GetErrorOutputInfo. It looks up the error output's metadata by ID, but it picks the buffer with buffers[errorOutputIndex]. That index is the output's position in the output collection. The buffers array passed to the primary-output processing follows outputIDs, and its order probably need not match the collection. So when the two orders differ, the helper gets a buffer that belongs to another output. I'll use Array.IndexOf(outputIDs, errorOutput.ID) instead, so the buffer is found through the same ID the metadata came from. Another option would be to build a mapping table up front, but the direct lookup is simpler.

The same pattern is used in the sibling components, and I'm fixing it there too. If the output is not attached, the buffer stays null and errors still become warnings. A test should reorder the outputs so the error output is not at the index GetErrorOutputInfo returns, then check that error rows arrive on the error output.